On Mono, the contact grid in a vendor's Demographics screen mishandles its Type drop-down in two ways. First, after one row's Type has been edited, opening a newly added contact's Type editor shows the type picked earlier instead of a blank, and tabbing out stores that type on the new contact. Second, with the list closed, Up or Down changes the type and also moves the grid to another row, which ends the edit, and Alt+Down does not open the list. The editor should behave as it does on the .NET Framework.

The grid control overrides ProcessDataGridViewKey, but it only swallows Up and Down when the editing ComboBox is already DroppedDown. With the list closed, Mono's grid keeps the focus during the edit. It hands the arrow key to the combo, which changes the selection, and then also runs its own row navigation. The cell leaves edit mode on the next row. Alt gets no special handling, so Alt+Down never reaches the list.

The blank-type bug is in OnEditingControlShowing. It only sets SelectedValue when the cell holds a real value. For an empty cell (Nothing or DBNull) it leaves the combo as Mono left it, and Mono reuses the editing control, so that is the item last picked in the column. Leaving the cell then commits that stale item.

For keys, I want the condition to be that an editing ComboBox exists and IsCurrentCellInEditMode is true, whether the list is open or not, and that the key is Up or Down. In that case I return True so the grid never navigates. If Alt is held, I toggle picker.DroppedDown myself. Plain arrows still reach the combo as before, so it moves within its list. I considered forwarding keys manually, but the combo already receives them, and suppressing the grid's handling is enough. For the empty cell, I set SelectedIndex to FindStringExact(String.Empty). That picks the list's blank item when there is one, and gives -1, meaning nothing selected, when there isn't. The existing SelectedValue path stays for non-empty cells. The comments on both members need rewording to describe this behaviour.

Two tests should pin this down. The first opens vendor FreshWay101's Demographics and edits row 1's Type, then adds a row and opens its Type editor. It asserts that EditingControl.Text is empty, presses Tab, and asserts that CurrentContact.ContactTypeCd is null or empty. The second edits row 0's Type and presses Down. It asserts that CurrentCellAddress is still the Type column on row 0 and that SelectedIndex went up by one. It then presses Alt+Down and asserts the grid is still on row 0 and the list is DroppedDown, closing the list before shutting the shell with a No answer to the save prompt.